When a dash-ending tutorial step finishes because the game is frozen and dashing is no longer possible, the tutorial leaves the player's left, right, jump and roll controls in their tutorial-locked state. It should end exactly like a normal run end, restoring the controls the player had before.

In this branch, time is stopped (TimeScaler.Game <= 0f), EndOnDash is set and Dashing can no longer dash. The code then clears m_active, unregisters interest in "EndRunning" and sets TimeScaler.Game back to 1f by hand. It never puts back the FTUEManager's LeftDisabled, RightDisabled, JumpDisabled and RollDisabled flags from the m_*DisabledBackup fields. So the player probably keeps the input locks the tutorial step applied. Event_EndRunning already holds the shutdown logic for a normal run end, so I'll restore the four backups and then call Event_EndRunning(null, null), rather than copying more cleanup into this spot.

I still need to check that Event_EndRunning accepts null arguments and does the same deactivation, unregistering and time-scale reset this branch did. I also need to check whether it restores the flags itself; if it does, setting them here first does no harm. A test should force this branch and confirm that all four control flags match their values before the step, that time resumes, and that a later "EndRunning" event has no effect.